The real-time pricing code is hard to read because it is full of redundant casts and raw numeric codes. Subcodes appear as bare numbers like 15000, 15001 and 1003, result codes are compared against 0, and object or null casts clutter every call. I want it cleaned up to use the named enum members and plain arguments, with no change in behaviour.

In ValidateContext, GetCacheKey casts the website id to object before formatting. The timeout check returns (SubCode)15000, the settings check compares ResultCode against 0, and the visibility check returns (SubCode)1003 with a (string)null message. None of these casts is needed. The numbers only mean something if you look up the enum. I'll replace them with SubCode.RealTimePricingTimedOut, ResultCode.Success and SubCode.Forbidden. I'm assuming those members carry the same values the literals did, and I need to confirm that against the enum definitions before relying on it. The null message can be passed without its cast because CreateErrorServiceResult's parameter type already fixes the overload. The website id boxes implicitly in string.Format, so the key text stays the same.

The same cleanup belongs in the sibling handlers and the pricing service. There, 15001 becomes SubCode.RealTimePricingNoProductsFound and the logging calls lose their (object) and null casts. The catch for OperationCanceledException also goes through GetCacheKey, and the key it writes must stay identical to the one ValidateContext checks. Otherwise the fail-fast window would silently break. A test should pin three things: the cache key format, that a cached flag returns the timed-out subcode with the service-down message, and that hidden products or prices yield Forbidden.